The writer code that emits each page's patterns and color spaces is hard to follow. It reaches a canvas's pattern list, its color-space list and a brush's pattern object through accessors with unclear numbered names. The same name also appears on unrelated calls, so a reader cannot tell which collection or object a loop walks over. I want these accesses to read by what they return, on both regular pages and the under-canvas of imported pages. The PDF output must stay exactly the same. This matters because these loops assign object ids and write resources, and mistakes there are easy to miss.

There are two passes over m_pagesArray for patterns and two for color spaces. The first of each pair assigns object ids to pattern brushes or color spaces. The second writes them to the output stream. For pages that are PDFImportedPage, each loop first looks at UnderCanvas and then at the page's Canvas. Each loop casts to PDFBasicCanvas and calls pdf4net_symbol00002() to get the pattern collection, or pdf4net_symbol00007() to get the color-space collection. For hatch and gradient brushes it calls pdf4net_symbol00001() with no arguments to get the underlying pattern object. The trouble is that pdf4net_symbol00001 is overloaded. On the pattern object it takes the document or a color, and on color spaces it takes the document. A single line such as brush.pdf4net_symbol00001().pdf4net_symbol00001(page.Document) therefore uses one name for two unrelated jobs.

I plan to give these three accessors real names: Patterns and ColorSpaces on PDFBasicCanvas, and Pattern on the brush, reached through PDFCustomBrush for gradients. I will use them at every call site in these loops. I am leaving the numbered methods on the pattern and color-space objects alone: pdf4net_symbol00001(document), pdf4net_symbol00001(color), pdf4net_symbol00003(outputStream, objectId) and pdf4net_symbol00004(outputStream). Renaming those would spread the change across every resource type. This step only fixes how the loops find their data, and that is where the confusion is worst.

I am choosing properties over a local variable per loop that holds the collection. A local would shorten the lines, but the unclear name would still sit behind it in every other caller. A property fixes the name in one place. I also keep the loop bodies as they are: the same Do While bounds against Count, the same TypeOf checks for PDFHatchBrush, PDFGradientBrush and PDFImportedSeparationColorSpace, and the same order of calls. Anything beyond renaming would make it hard to confirm that the output is unchanged.

The main risk is in what the new properties return. The loops read Count again on every pass and index with Item, so Patterns and ColorSpaces must return the live collection and not a copy. Pattern is called up to three times in a row on the same brush. It sets the hatch color, attaches the document, and then writes with the object id. If the property built a new pattern object on each call, those settings would be lost before the write. So Pattern has to return the same stored instance that pdf4net_symbol00001() returns now. Its declared type must also still allow the cast to pdf4net_symbol00004.f.

Other parts of the project probably call pdf4net_symbol00002(), pdf4net_symbol00007() or the brush's no-argument pdf4net_symbol00001(), for example where patterns and color spaces are registered on the canvas. Those callers still need a look. Either they move to the new names too, or the old methods stay as thin forwards until they do. The visibility of the new members needs checking as well, because these loops reach them from another class.

A test should compare the output byte for byte before and after the change. The document should have a hatch brush with a color, a gradient brush, an ordinary color space and an imported separation color space, on both a regular page and an imported page with content on its under-canvas. Matching bytes show that object ids, written objects and skipped entries did not move. A second check should confirm that a hatch brush's Pattern returns the same object on repeated reads.